When a cost row is put into the detail grid of the start form, its unit prices per BRI, per BGF, per WF and per HNF do not land in their columns. Those four cells stay empty, or filling the row fails. Users need these per-unit prices beside the estimated amount and VAT so they can judge each cost group against the building's size. The four values should appear in their columns, formatted like the other unit prices.

The row-filling code writes the estimated amount and the VAT using the column keys "MWSTBETRAGNEU" and "MWST". It then looks up the four unit-price columns by the keys "EPBRI", "EPBGF", "EPWF" and "EPHNF", formatting the values with MYNumberFormatEP. The source properties are named EPproBRI, EPproBGF, EPproWF and EPproHNF, and the grid's columns are probably keyed the same way: "EPPROBRI", "EPPROBGF", "EPPROWF", "EPPROHNF". I still need to confirm this in the grid's column setup. If the keys differ, ColIndex finds no column for the short keys, and TextMatrix then writes nowhere or throws, depending on how the grid treats a missing column.

I'll change the four lookups to the EPPRO keys and leave the column definitions alone. Other code, such as layout saving, sorting or reading values back, probably uses those same keys, so renaming the columns would spread the change further. Before deciding, I want to search the project for any other place that still uses the short keys. The values and their formatting stay exactly as they are, and so do the neighbouring columns, including "BEMERKUNG". A test should insert a detail row with known unit prices and check two things: that each of the four EPPRO columns holds the value formatted with MYNumberFormatEP, and that filling the row raises no error.